Starting the stage from the main menu's Button9 should time the attempt from zero, even if the menu timer still holds a count from an earlier run. Once the stage window closes and the menu is visible again, the timer should stop. Otherwise stage times stored in settings are inflated or keep growing.

Clicking Button9 hides the main form, enables Timer1 and uses Timer1.Tag as the elapsed counter. Closing n1syokyu2 shows the menu again and writes the count to Settings.n1syokyu2t. The current test only sets Tag after the stage has started, so it never checks whether a stale value carries over. Nothing asserts that Timer1 is disabled after the menu comes back. I suspect the handler does not reset Tag, and the close path probably does not stop Timer1, so ticks keep accumulating while the menu is showing. The fix is to zero Tag when the stage starts and disable Timer1 when the stage closes, rather than clearing Tag only at close, because a leftover value from any other path would still leak in.

The test should seed Tag with a nonzero value such as 9 before clicking. It should then expect the count to be 1 after one tick, and after closing it should expect Timer1 to be disabled and the saved time to be 1. The test currently also walks through the clear flow. That flow probably deserves its own test, so I will drop it here and rename this test to what it now checks.